The offer form (frm_offer) no longer compiles. Its class is split over several partial files, and more than one of them declares the same controls and state fields: cbo_currency, cbo_account, dgv_details, usc_toolbar1, dt_offer, setting_form and others. The compiler rejects these duplicate definitions, so the whole project fails to build. The voucher form has the same problem. The form should build again, with each member declared only once, while keeping its current behaviour: the grid, lookups, toolbar and offer data must work exactly as they do now.

This partial file of frm_offer opens with a "Controls" region that declares a long list of WinForms and DevExpress members. These include txt_search, pnl_material, cbo_store, cbo_currency, cbo_account, grd_details, dgv_details and its grid columns, usc_toolbar1 and lbl_show. The top of the "Events" region also declares three fields: Add_Items, dt_offer and setting_form, the last initialised with new SETTING_FORM(). Another partial file of the same class declares an overlapping set of the same names, such as txt_search, cbo_store, dgv_details, cbo_currency, dt_offer and setting_form. C# does not allow two declarations of one member across partials, so the type cannot build.

The cleanest fix is to keep exactly one owner per member. That is probably the designer-generated file for the controls, and one place for the state fields. Every other copy goes, and renaming is no option, because the event handlers here already use these exact names, for example lbl_show in dgv_details_FocusedRowChanged. I'm emptying the Controls region and removing the three fields at the top of the Events region in this file, and clearing the duplicate block in the other partial. I still need to confirm that each name is then declared exactly once elsewhere, including Add_Items, dt_offer and setting_form. I also drop the using static MODEL.JsonClasses import. It is probably unused here or collides with names now coming from elsewhere, but I need to check that nothing in this file still depends on it. frm_Debit_Voucher has the same duplication, with its grid columns, undo/redo stacks, dt_ids, bs, browse_debit and HAS_CHANGES, plus a few usings that go with it. It needs the same treatment.

The subtle case is initialisers. In this file setting_form was created with new SETTING_FORM(), and the other partial declared it without a value. If the surviving declaration has no initialiser and nothing assigns it before first use, the form will hit a null reference. The same question applies to bs in the voucher form, which was initialised inline. Add_Items defaults to false either way, so it is harmless.

To verify, the project must build cleanly. Opening the offer form should populate the grid and lookups. Moving the focused row in dgv_details should update lbl_show. Any code path that touches setting_form must run without a null reference.